While a firmware load is running, the service panel still reacts to its controls. A second click on the load button, such as a double click, starts another load over the one already in progress, and the other controls and panel switching stay live too. I want any load-time click to be ignored and the panel to stay in place until the load ends, so the meter gets exactly one update and the user sees one result.

Today btn_load_file_Click sets the wait cursor, turns off refresh_timer and runs the load, restoring the cursor and timer in its finally. Nothing records that a load is in progress, though. The load probably lets UI messages through while its worker runs, so a queued second click enters the handler again and starts a second load. btn_select_file_Click can also run mid-load and swap the file. IPanelMain_QueryHide returns true whenever m_form_loaded is set, so the panel can be hidden mid-load. I will add one m_fw_loading field, set when the load actually starts, next to where refresh_timer is disabled, and cleared in the existing finally. Both click handlers return at once when it is set, and QueryHide returns !m_fw_loading.

The guard in the load handler has to sit before the try. If it were inside, the repeat click's early return would run the finally and clear the flag while the first load is still going. Disabling the buttons is another option, but other code may set their enabled state again, probably. A flag that is checked on entry is simpler to reason about.

The test posts two load clicks back to back. It expects exactly one "loaded successfuly" dialog and the new SwRevision on the simulated meter. After waiting, no second modal should be open.